When removing a task, if the server rejects the status change to Deleted, the client shows a warning but still marks the task as Deleted locally. The view then disagrees with the server. A failed delete should leave the task's local status unchanged.

The remove-task path builds a message for the passenger and calls MessageClientManager.Instance.SetTaskStatus with TaskStatus.Deleted. When that call returns false, the code shows a warning MessageBox using Resources.TasksViewModel_RemoveTask_Caption. Execution then falls through to task.Status = TaskViewInfo.TaskStatus.Deleted, so the UI shows the task as deleted even though the server refused. The existing comment describes this fall-through as intended, but it is the bug. The user sees a warning and a vanished task together, and the task's local status no longer matches the server.

The smallest fix is to return right after the MessageBox. I could move the assignment into an else branch instead, but an early return fits the warning-then-bail shape and keeps the success path flat. The comment needs rewording so it says the status stays as the server has it. A test should pin down two cases. When SetTaskStatus returns false, task.Status keeps its prior value. When it returns true, task.Status becomes Deleted.